Exporting video from a recorder's hard drive mounted in the MV caddy does not work today. The caddy driver can find and play back recordings on the drive, but there is no way to cut a clip from them. Users need to export the chosen cameras over a given time range into a single file, as they can with other devices. When nothing is recorded in that range, the export should fail with a clear "no video at the requested time" error rather than produce nothing. A snapshot taken while the drive is playing back should also give the real picture, not a placeholder.

The MV hard drive driver builds its camera list from defaults sized by Device.Capabilities.MaxNumberOfCameras. It can already search the drive: it marshals DvrTime ranges and an HDFIND_DATA buffer into HGlobal memory and walks the results with HD_FILE_FindFile, HD_FILE_FindNextFile and HD_FILE_FindClose. It does not override ExportVideo, though, so an export request never reaches the files on the drive. Separately, the playback snapshot path in the shared Hikvision code always asks NET_DVR_GetPlayBackPlayerIndex for the player port. For the caddy, the stream is fed into a player port that the driver owns, so that lookup probably returns the wrong port and the snapshot comes back as the placeholder.

The recorder writes all its cameras into one recording file. That means I do not need to search per camera. I look up the first camera's first recording in the range, combine its FileName with Device.Address, and hand that path to the existing ExportVideo overload that cuts a clip from a source file. That overload already handles trimming to the videos' cameras and the range, the same way a played drive file is handled, so I would rather reuse it than write another cutter. The search passes videos[0].Camera.Number + 1 as the drive channel and 0xff as the type. For the camera numbers to agree with the channels named in the cut clip, the caddy's cameras need Number set to their Slot, counting the drive's channels from 0. I set that right after the defaults are added.

Edge cases: an empty video array simply returns. If the find handle is negative, or FindNextFile does not report HD_FILE_SUCCESS, no source is found. In that case I fire CommandVideoFailed with Command.ExportStart and the HikvisionDriverErrorMessageNoVideoAtRequestedTime text filled with the start and end times, raise a HalException with ErrorCode.NoVideo, and stop. FindClose runs only when the handle is valid, and all three buffers are freed in a finally block. For the snapshot, the shared code takes cd.StreamPlayPort when it is not -1 and otherwise keeps the SDK lookup, so other devices are unaffected.

The test adds cameras 2 and 3 to the same drive file, with camera 2 ending half an hour in. It exports cameras 1 and 2 from a minute before that end, over two minutes. It should pin down several things. Export completes. The clip, read past the stream header and metadata block, holds 121 seconds for the first camera and 60 for the second, with every second inside the range, its end included. An export at an unrecorded hour reports a failure. A playback snapshot is 352 × 288, not 16 × 16. ReadClip needs an offset parameter for this.